The character movement script takes a roundabout route to get at transforms. It asks for the Transform component through a generic component lookup when it resolves the p1–p4 targets. In Update it reaches through target.transform even though target is already a Transform. The code should use the transforms directly, keeping the same behaviour while being easier to read and consistent with the rest of the project.

In Start, CharactersMoving picks a target based on BusNum. For values 1 to 4 it finds the GameObject tagged "p1" through "p4" and calls GetComponent<Transform>() on it, then stores the result in t1–t4 and in target. Every GameObject has exactly one Transform, and the .transform property returns it, so the generic lookup only adds noise. In Update the distance is computed from target.transform.position. Since target is a Transform, .transform simply returns itself, so target.position is equivalent. I'm switching to .transform in Start and to target.position in Update.

Behaviour should not change. If a tag is missing, FindGameObjectWithTag still returns null and the access still throws as before, so the failure mode stays the same. The no-arrival-check movement and the Lerp rotation stay as they are. The same cleanup is going into other scripts, such as LookATPointer's EndParking lookup, to keep the idiom uniform. A check should confirm that each BusNum still moves toward the same tagged object as before.